When I order one unit at the camp and then order a different unit before the first has spawned, the first order comes out as the second unit type. Each order should produce the unit that was chosen when it was placed.

The spawn coroutine clears the GENERADOR flags. It then waits TiempoGeneradoINI seconds and instantiates whatever SoldadoENE holds at that moment. Update can assign SoldadoENE again while the wait is running, probably when another generate button such as Genera2 is pressed. So the delayed Instantiate reads the newer prefab, and the first order spawns the wrong unit. The simplest fix is to copy SoldadoENE into a local variable before the yield and instantiate from that copy. I could instead stop Update from changing SoldadoENE while a spawn is pending, but that would block or reorder the player's second order, which is worse.

The random Translate offset and the enemy count should stay as they are. I still need to check how Update sets SoldadoENE for each button. The test should set GENE and GENE2 and click Genera. Before the delay ends it should click Genera2. It should then assert that Soldado(Clone) appears first with no Jinete(Clone) yet, and that Jinete(Clone) appears later.